The test checking that the hero's bubble bursts on its own when its time runs out, and that the server is told, sets the hero at (1, 1), away from bubble 1000350 at (3, 2). Once the hero floats in the bubble, his contact with it (a touch while floating bursts the bubble he is in) can get in the way of the timed burst the test means to check. The hero should start on the bubble, so the touch comes before he floats and the test checks only the timeout.

Right now OnSeaPlanetByABubble always creates the hero at (1, 1), and it places bubble 1000350 at (3, 2). The timeout test passes "5,30,1", so there is one second in the bubble once entered. It then sends sc_scene_bubble_floating_noti and expects a cs_scene_bubble_burst. While the hero floats, a touch bursts the bubble he is in. With the hero starting apart from the bubble, the first touch probably happens only after he is already floating, and that burst stops the test from isolating the timeout path. If he stands on the bubble from the start, the touch comes first, while he is not yet floating, so it should not count as a burst by touch.

I will give the helper optional heroX and heroY parameters that default to 1. Every other test that uses it keeps the hero at (1, 1) with no edits. Only this one test passes (3, 2). I prefer this to changing the hero's fixed position, because the other bubble tests probably depend on the hero starting away from the bubble. I also prefer it to moving the hero after creation, since touch detection would then depend on the order of updates. The test comment should explain why the hero stands on the bubble. The test should still pin down that exactly one burst request comes from the timer and reaches the server.